The calibration acceptability check for GOST 35228-2024 takes a flag named after a "force last 3" rule. The flag really says whether the first or the second calibration mixture is being checked. The name should say that, so callers state intent plainly and the first-cylinder and second-cylinder paths keep their meaning.

Right now the logic calls Processor.Gost352282024CalibrationAssayCheck twice. It passes forceLast3: true for _calibrationAssays0, the first cylinder, and forceLast3: false for _calibrationAssays1, the second. The comment there already admits that the argument only marks the cylinder and that the processor decides what it means. The processor's parameter is being renamed to firstMixture. Because these are named-argument call sites, they will not compile until they use the new name. I am keeping the named form and not switching to a bare positional bool, because a bare true/false would hide which mixture is meant.

The first cylinder keeps true and the second keeps false, so behaviour should not change. The C2 logic for GOST 31371.7-2020 gets the same rename, and its ProcessingChromatogram calls stop passing calib: true. That part still needs checking against the processor. The comment near the first call still says forceLast3 and should probably be reworded. A test should confirm that the first-mixture path passes true and the second passes false, and that acceptance results are the same as before.